Two problems in the game scene. First, the time of the last rating prompt is saved and read back in whatever language and region format the device is using. If the player changes the device's language or region, the saved value can't be read, and the check throws. Instead it should work under any locale, and a value that can't be read should simply count as long ago.

Second, when the board is reset, the running game loop keeps going while the closing dialog animates. During that time it can still add a row, award coins or register a loss. A reset should stop all of that at once.

Today showRating stores DateTime.Now.ToString() under "last_time_show_rating", and the rating check reads it back with DateTime.Parse. Both use the current culture. If the culture changes between the write and the read, the text may no longer parse, and Parse throws. My fix is to write the value with the invariant culture and read it with TryParse under the invariant culture. When TryParse fails, lastTime is left at its default value. The elapsed seconds are then huge, so the one-day check passes and the prompt is allowed. I'm keeping it as text under the same key rather than switching to ticks or a binary form, so the stored shape stays familiar and the change stays small. A value saved earlier in a local format may fail to parse and be treated as long ago. Some such values could probably be read as a different date instead, so I want to check a few common formats.

In onReset, the block that stops _gameLoopCoroutine and calls BallController.Reset runs only after the WaitForSeconds on SceneAnimationTime * 1.1f and the end-of-frame wait. During that gap the old loop is still live and can change the board, coins or loss state. I'll stop it at the start of onReset, right after clearing BlockGenerator.OnBoardCleared and before the first yield, so it is stopped before any waiting. The new loop then stays the only one.

A second scene has the same rating check, showRating and onReset, so it needs the same two fixes. Tests should cover three things. A timestamp saved under one culture must read back under another. An unreadable string must allow the prompt. And a reset started while the loop runs must add no row, coins or loss during the wait.